A few spots in the main window code use single-use temporary variables with vague names such as tmpPage, tmList and strCol. Each one only holds a value for the next line. They add noise and make the startup page setup, plugin list building and new-group naming harder to read. I want these places tidied so they read directly, with behaviour left exactly as it is.

Three spots follow the same pattern: a local is assigned once and read once on the next line. At startup a fresh channelsPage goes into tmpPage and then into gridRightContent.Child. The plugin handler assigns msg.PluginList to the Hashtable tmList just to run foreach over it. The new-group path stores msg.GeneralSetting.PlaylistCollection in strCol only to pass it to allMsgCenter.GetPlaylistName. None of these locals is used again, and the names hide what they hold. I will inline each expression where it is used.

I am leaving the other temporaries alone, such as strTitleTmp. It serves as both input and out parameter and is then assigned to pl.Name, so it does real work. Renaming things more widely would enlarge the change for no gain. The comment saying a fresh page is shown rather than the ChannelsPage field stays accurate. Inlining keeps evaluation order the same. msg.PluginList is still read once before the loop, and the playlist collection is still read before the call, as it was before, so nothing depends on the order. The change is purely about readability and needs no new test. Existing behaviour should still be checked by hand: the channels page appears at startup, the plugin list fills in, and a new group gets a unique name.